The comment above the string allocations in the module's constructor misstates their sizes. It credits the prefix with 11 bytes and never mentions the suffix string. Maintainers rely on it when changing the command format strings, so it should describe each one accurately.

The constructor allocates CMIDI at 2 bytes and both CCMDPRE and CCMDPOST at 12 bytes. The comment above them claims 1 byte for the status and channel strings and 11 bytes for the prefix. It says nothing about the suffix, even though CCMDPOST gets its own 12-byte buffer. The 11 was probably the prefix and suffix lumped together. The prefix content is 8 bytes and the suffix is 3, so the comment understates the headroom in each buffer. Someone reading it could wrongly think the prefix is nearly full, or miss the suffix entirely.

I am only rewording the comment to list the 8-byte prefix and the 3-byte suffix separately. I keep the warning that growing a format string past 12 would truncate the command, because both buffers stay at 12. No capacities or logic change, so there is no behaviour to test beyond a clean build. I still need to check that the values actually assigned to CCMDPRE and CCMDPOST elsewhere match these byte counts.